The shared module lacks three helpers that other forms need. There is no two-beep signal for the end of a job. There is no way to show a device response with its control characters made visible. There is no public tab-character constant. The project cannot build cleanly or show responses readably until these exist.

Module2260 holds the shared public strings such as Esc, Tab and Null, and the shared subs used across the forms. Other parts of the project probably call a two-beep end-of-job signal, a helper that turns a raw response into readable text, and an HT constant, but the module provides none of them. I am adding HT initialized to vbTab. I leave the existing Tab field alone because it stays unassigned until something sets it. Beep2 is just Beep, a short Sleep, then Beep again, so the two tones can be told apart.

For the display function I use a backslash notation and not a hex dump, because responses are mostly ASCII. CR, LF, TAB, ESC and NUL map to \r, \n, \t, \e and \0. Every other code below 32 becomes \x with two uppercase hex digits. A Nothing input must give an empty string rather than throw. Tests should check that each mapped character gives its escape, for example that 01 gives \x01. They should also check that printable text and a DEL character pass through unchanged.